A few spots in the record-reading and delete code carry clutter that hides what they do. Byte-to-int casts are redundant, a date check assigns its parse result to a variable nobody reads, two expressions carry needless parentheses, and the echo checks after a delete call Skip(0) for no reason. Each of these makes a reader stop and wonder whether it matters. I want them tidied so the code says only what it means. Behaviour must not change at all: the record count, date-skipping, unit formatting, point display and delete confirmation should all work exactly as now.

The reading routine computes the record total from the reply to the register 0x9B request as (int)recive[3] * 256 + (int)recive[4]. In C# a byte multiplied by an int is already int arithmetic, so the casts change nothing. Further down, each record's date string goes into Convert.ToDateTime inside a try. The result lands in T_date, which nothing reads. The comment there says the parse exists only to reject bad dates, because the catch skips the record. The variable only makes a reader hunt for a use.

I could try to put T_date to use, or swap the try/catch for DateTime.TryParse. Either would change what the loop does, and that is not the goal here. TryParse also uses culture rules and overloads that differ from Convert.ToDateTime. Convert.ToDateTime also behaves differently on a null string than a TryParse check would. So I keep the call exactly as it is and drop only the assignment. The exception still fires and the record is still skipped. The unit switch wraps dat in parentheses for the "Pa" case, and the point label wraps table.Rows.Count the same way. Removing those parentheses leaves the "f1" format and the label text exactly as they are.

In the delete flow, each echo check builds id from the reply with (recive ?? new byte[0]).Skip(0).Take(6). Skip(0) is a no-op, so Take(6) alone gives the same first six bytes. The null fallback stays, so a missing reply still fails the SequenceEqual check instead of throwing. A short reply also still gives a short array that fails to match. I will make the same edit at both check sites so they stay alike.

Nothing outside these expressions needs to change. Probably no test covers this UI code directly. If I add checks, they should pin down that Num from bytes 0x01, 0x2C is 300. They should confirm that a record with an unparseable date is still left out of the count and the chart. They should show that a null or short reply to either delete write still gives a failed echo, and a full matching echo still passes.